The DataGridView location saver has a way to restore a saved scroll position and current cell, but nothing that captures that state. Callers need to snapshot a grid's current cell and scroll position before reloading it. They also need the option to commit any in-progress cell edit first, so the captured state is accurate.

The class already holds fields for the grid, the current cell address and the first displayed scrolling row and column indexes. It also has a restore routine that clamps these to the grid's current size and leaves an empty grid alone. What is missing is a way to fill those fields from a live grid. I'm adding a constructor that takes the DataGridView and stores it. It then reads CurrentCellAddress, FirstDisplayedScrollingRowIndex and FirstDisplayedScrollingColumnIndex. Capturing at construction is better than having callers set fields themselves: the snapshot is then always taken at one moment and consistent with itself.

A cell may be in edit mode when the snapshot is taken. So the constructor takes a flag, and when it is set it calls EndEdit before reading anything. That commits the pending value and the grid leaves edit mode. Callers that must not commit can pass False. The temporary form classes being added probably become the first callers.

Tests should check two things. The captured values must match the grid's state at construction. With the flag set, an edit must be committed, and with it clear, EndEdit must not be called.